In the person editor, the on-screen order and the saved data fall out of step. After sorting the grid by clicking a column header with screen sorting turned on and then saving, MonData.txt is not written in the order shown. Instead, the stored records just come out in reverse. After a row is moved by drag and drop, later cell edits are sometimes not recorded. Whatever the grid shows after a sort, a drag or an edit should be exactly what gets saved, row for row. Otherwise a save quietly loses edits or reorders people.

Today `ReMakeMonData2`, the routine meant to rebuild FileData after an on-screen sort, never looks at the grid. It copies FileData into TempBox backwards and copies it back, so it reverses the array in place, trailing Nothing slots included. Whether that matches the grid depends on the sort direction and on FileData having been in grid order beforehand. A single ascending sort of people C, A, B therefore cannot come out as A, B, C. The confirm-registration handler already has exactly the rebuild I want. It walks rows 0 to `RowCount - 2`, skipping the new-row line, and joins each header and value with "<@>" and ";". It trims the last separator from each record, after first ReDim Preserving FileData to that size.

I'll move that loop into `ReMakeMonData2` and have the registration handler call it. That leaves one definition of "FileData from the grid", and every path that reorders rows ends with FileData(i) equal to grid row i. I considered keeping the reversal and fixing its direction logic, but it would still depend on FileData already matching the grid. Reading the grid directly removes that assumption. The ReDim Preserve also trims stale trailing slots, which the reversal carried along. One edge case: when the grid holds only the new-row line (`RowCount` is 1), the routine leaves FileData untouched, as the registration code already did.

The second problem is in `DGV_人物_DragDrop`. It sets `M_変数一覧.Str1 = "RowSort"` at the top so that CellEndEdit and CellEnter ignore the cell writes it makes while shuffling rows. But it sets the flag before the early Exit Sub for a drop outside the grid (J = -1), and it never clears it. After any drag, even a cancelled one, the flag stays up and later user edits are ignored. That matches the reported lost edits. I'll set the flag only after the J = -1 check and reset it to "" right after CurrentCell is set. The reset comes before Check_行ソート and Check_編集 are ticked, in case those trigger handlers that should see normal behaviour. The rebuilt `ReMakeMonData2` uses Str1 as a scratch buffer and leaves the last record in it. That isn't "RowSort", so it shouldn't trip the edit handlers, but the handlers still need a look to confirm they compare for equality.

I'll also declare local loop variables: I, J and K in the drag handler, I in `TSMI_行列の並べ替え_Click`, and I in `ReMakeMonData2`. In VB an unqualified I or J can probably resolve to the module's shared `M_変数一覧.I` or `.J`. The drag handler relies on `M_変数一覧.J` as the drop row, and the old reversal both looped on a bare I and incremented `M_変数一覧.I`. Local declarations keep loop counters from clobbering that shared state. I still need to check that nothing in those handlers intentionally used the shared values through the bare names.

I should also check the other callers of `ReMakeMonData2` in the sort path. They used to get a reversal and will now get a full rebuild, so anything that depended on the old reversal needs a look.

Tests should pin down three behaviours. After a single header-click sort with screen sorting enabled, saving writes MonData.txt in the displayed order, with each full record line intact, including an extra column such as 血液型. A second click on the same header reverses the order, and an edit made afterwards lands on the record shown in that row. A row moved by drag and drop can be edited afterwards, and the edit survives the save at the moved position.